Autonumbering a personnel record crashes with a null reference when the linked supplier id matches no supplier record. The personnel record should still receive its new number, with its supplier reference updated where the linked-object setting applies. Whatever supplier record does exist should also be renumbered, without failing.

Right now the code looks up the supplier with `SelectOne<SupplierEntity>` by `apar_id`, using the personnel's supplier id. It then reads `supplier.SupplierID` in the condition and writes to it inside the branch. `SelectOne` can return null when no supplier matches, or when `supplierId` is null, because the filter then compares against an empty string. In that case a null reference is thrown. If `UseLinkedPersonnelObject()` is true, the crash happens at the assignment inside the branch, since the condition short-circuits before touching `supplier`. If the setting is false, it happens in the comparison itself.

I'll guard both spots. The "shares the personnel id" test only counts when a supplier exists. The linked-object setting alone still makes `personnelEntity.SupplierId` take `autonumberedId`, even when the supplier record is missing. The supplier rename is applied only when there is a supplier. Returning early would skip the resource-relation loop after this, so I'm not doing that. Tests should cover three cases: a missing supplier with the setting on (personnel id updated, no exception), a missing supplier with the setting off (nothing changes), and an existing matching supplier that still gets renumbered.